Several test classes keep their own private copies of the same two helpers. One builds a path inside the registration's data folder, taking care of the backslashes the program puts in that folder name. The other opens the main window wired to a registration and its error log. The copies have already drifted: one takes several path parts, the others take one name. I want the map tests, the start-up tests and the splash tests to share one definition of each, so a later fix lands in one place and behaves the same everywhere.

Right now the map test class has a private DataFile that combines Registration._FileLocation, with backslashes turned into forward slashes, with a single name. It also has a private OpenMain that creates a Form1 with Registration set, ErrorLog set to Registration.ErrorLog, shows it and returns it. The Form1 start tests have the same OpenMain. Their DataFile takes a ParamArray of names, so it can reach CarIcons/GT.png, and with no names it returns the folder itself. The splash tests have a third DataFile that takes the registration as a parameter and a single name. All three exist because each class needed the same paths and set them up on its own.

The cause is plain duplication, and the drift shows the cost. If the program ever changes how it spells the data folder, or how the main window must be set up before it is shown, I would have to find and fix three copies. The tests could then disagree about where files live. None of this is a failure today. It is upkeep, but it is the kind that causes a confusing failure later.

For the path helper I want one function in the OwnAppData module, next to NewRegistration and LogText, because that module already deals with the registration's folder. It takes the registration explicitly, since the module has no instance state. I pick the ParamArray form because it covers all three uses. A single name works unchanged, several parts give nested paths, and no parts give the folder for Directory.CreateDirectory. A one-name version would force the start tests back into their own helper. I keep the Replace("\", "/") and add a short comment so the reason for it stays with the code.

For opening the main window I call X2Jobs.OpenMain(Registration) from both the map tests and the start tests instead of their private copies. I still need to check that X2Jobs offers that function, or give it one. Either way it must set both Registration and ErrorLog from the same RegPlug and call Show before returning. The settings tests reopen the window after Close, and the restart tests expect the settings file to be read again on each open, so the helper must build a fresh Form1 every time and never cache one.

Some things stay as they are in this pass. The map tests still create the folder with their own Registration._FileLocation.Replace call before saving AppSettings.dat. Switching that to the new helper with no names would be harmless, but I leave it alone for now. The Fix, Raise and CarMarkers helpers are specific to the map tests and stay private there. Every caller in the three classes has to move to the shared names, including the call in the preset test that passes a preset track list, and the private definitions must go so nothing is defined twice.

No new test is needed, since the existing tests already cover what matters. They check that AppSettings.dat and CarIcons/GT.png turn up where the shared path points, that update.ini and AutoUpdater.exe appear in the registration's folder, and that provider, map type and settings survive a close and reopen. If all of them still pass after the move, both shared helpers resolve the same folder and open the window the same way the private copies did.